In the AT command manager, clicking Remove on an OK or Error response while no command is selected in the command list leaves the responses unchanged, but with no clear guard for that case. The remove buttons should simply do nothing when no command is selected, even if a response is still shown and selected. This should be covered by a test.

Right now bRemoveOK_Click and bRemoveError_Click only check that a response is selected in olvOKResponses or olvErrorResponses. The response is then removed from whatever olvCommands.SelectedObject cast to ATCommand gives. The response lists can keep showing the last command's responses after the command selection is cleared. In that state a response can be selected while olvCommands has no selected object, so the handler goes ahead with a null command. I add a check that olvCommands.SelectedObject is an ATCommand to both conditions. That way the handler does nothing when no command is selected. I prefer this to clearing the response lists when the selection changes, because the guard sits where the command is actually used. It also covers any other way the two views get out of step. A null check on the cast result inside the block would also work, but it would leave the guard split across two places.

The test builds an ATCommandManager with one command and shows it. It clears the command list's selected items, then selects the first OK and first Error response and clicks both remove buttons through StandInLink. Afterwards both response collections must still hold one entry each. I assert after disposing the manager, so only the command's data is checked and the form state plays no part.